The generated binding code refers to Android framework types with partially qualified names such as Android.App.Activity or Android.Content.Intent. These names are looked up from inside namespaces like Com.Fenvadex.Pangle.Activity and Com.Fenvadex.Sdk.Openadsdk. If any enclosing namespace ever contains something named Android, those references resolve to the wrong place and the binding stops compiling. The proxy activity's base class and its callback argument types should always point at the real Android framework types, whatever other namespaces the project brings in. Behaviour at runtime should not change.

GenerateProxyActivity is declared in Com.Fenvadex.Pangle.Activity and derives from Android.App.Activity. Its static n_ZeusSuper* callbacks unwrap incoming JNI handles with Java.Lang.Object.GetObject, using type arguments such as Android.Content.Intent, Android.App.Activity, Android.Views.ActionMode, Android.Content.Res.Resources.Theme, Android.App.Fragment and Android.Content.Res.Configuration. Every one of these is written relative to the current scope, not from the global root.

C# resolves a leading identifier like Android by walking outward through the enclosing namespaces before it reaches the global one. From this file that means Com.Fenvadex.Pangle.Activity, then Com.Fenvadex.Pangle, then Com.Fenvadex, then Com. If any of those holds a namespace or type called Android, the compiler binds to it, and the rest of the dotted name either fails to resolve or names something unrelated. Today this works only because nothing in the assembly happens to sit in that spot. The binding now takes in more Java packages, including new Com.Tencent.Zenritro.Sdk types, so I don't want correctness to depend on how namespaces happen to be laid out. The neighbouring interface file in Com.Fenvadex.Sdk.Openadsdk has the same weakness with Android.Runtime.JniHandleOwnership in its GetObject overload and in the n_Get* callbacks, so both get the same treatment.

The fix is to prefix each of these framework references with global::, which pins lookup to the root namespace. I could instead add using directives or aliases at the top of the file. But a using directive does not help when an enclosing namespace already contains a matching name, because names from enclosing namespaces win over imports. Aliases would also spread a second naming style through code that is meant to be uniform. The newer generated files already write global::Android.Widget.FrameLayout and global::Android.Runtime.Register, so global:: matches that style. It also needs no thought about each call site.

I'll qualify the base class in the class declaration and every GetObject<T> type argument that names an Android type. I'll leave the Java.Lang.ICharSequence unwrap, the Java.Lang.Object.GetObject calls and the JniHandleOwnership.DoNotTransfer arguments alone for now. Those depend on the root Java namespace and the Android.Runtime using directive and could in principle be shadowed the same way, so they are worth a separate look rather than folding into this pass. The nested type Resources.Theme needs only the root prefix; the rest of the path stays the same. The int and bool parameters pass straight through and are not affected.

The partial class is split across more hunks than the ones I touch. I'll need to search the rest of GenerateProxyActivity, and the other generated files, for any remaining bare Android. references used in type positions. One missed spot would keep the build fragile. None of this changes what the code does: ownership stays DoNotTransfer, null arguments still come through as null, and the same managed methods are called.

For a test, the strongest check is a compile-time one. Add a throwaway namespace or type named Android under Com or Com.Fenvadex in a test build and confirm the binding still compiles, since before this fix it should fail. A light runtime check is also worth having: a subclass of the proxy activity receiving an Intent through ZeusSuperNavigateUpTo, and a Configuration through ZeusSuperOnConfigurationChanged, should still get correctly typed, non-null wrappers when Java passes real objects.